A few edge cases in the chart's file handling and mouse picking have no tests, and some of them misbehave. Importing a CSV should skip blank lines. An empty file, or one with only a comment line, should yield no curves. Opening a .DAT file that holds something other than chart objects should fail with an error, add nothing to the scene, and leave the file closed so it can be deleted. A double-click outside the data area before any point is picked should pick nothing. I want these behaviours pinned down in the UI tests so they don't regress.

Today the scene's Open creates a BinaryFormatter, deserializes a single object and casts it to CRenderObj. It closes the stream only if that succeeds. A file holding an ArrayList therefore probably comes back as an object and then fails on the cast, and the FileStream is left open. On the mouse side, the zoom-in branch of mouse-up calls ZoomIn(endPt) even when m_nStartPoint still holds -999, the value it is reset to after each pick. A stray double-click can then zoom to a meaningless rectangle.

The fixes sit in other files. Open gets a SerializationBinder that admits only the chart assembly's types and a few drawing value types. It loops until the stream is exhausted and closes the stream in a finally block. Mouse-up skips ZoomIn when no start point exists. I could instead catch the bad type after deserializing and cast it away. I prefer refusing the type during deserialization, because then no foreign object graph is built at all. That makes the test's expectation concrete: a SerializationException propagates out of ctrl.Action(3).

In this test file I add three things. The import test writes a header with spaces after the commas, two data rows and a trailing blank line. It expects curve "a" to have Y equal to 1 and 2. It then writes an empty file and one with only a "#" comment line, and expects CurvesList to stay empty. Lookup by name becoming exact equality rather than EndsWith probably matters for GetObject("a") here, though I still need to check that path. The open test serializes an ArrayList into list.DAT and writes the ".memo" companion, which the dependent-file check seems to want. It asserts the exception, asserts that no ArrayList reached Scene.Objects, and then calls File.Delete. That delete doubles as the check that the stream was closed.

For picking, I put a DoubleClick at (2, 2) at the start of the existing picking sequence, before the first Click. The rest of that test must still produce the same result, which shows the early double-click picked nothing. I also need the new usings for ArrayList, BinaryFormatter and SerializationException.